The save system in SaveDataManager writes and reads the SavesInfos.asf and GlobalInfos.asf files in Application.persistentDataPath with BinaryFormatter. If serialization or deserialization throws, the file handle is never released. The file then stays locked for the rest of the session, so later saves or loads can fail, and a partly written save may be left behind. Every one of these file operations should release its handle whether it succeeds or fails, so one failed save or load cannot break the ones after it.

Today each save path opens a FileStream with File.Open, calls bf.Serialize or bf.Deserialize on it, and then calls file.Close() on the next line. This happens in three write sites (two for SavesInfos.asf, one for GlobalInfos.asf) and one read site for SavesInfos.asf. Close is only reached on the success path. If BinaryFormatter throws, for example on a type it cannot serialize, or on corrupt or incompatible data despite the SaveDataBinder on the load side, the stream is left open until the garbage collector finalizes it. In the meantime the OS handle can block the next File.Open on that path.

The simplest fix that keeps behaviour the same is to wrap each open in a using statement, so Dispose runs on both the normal and the exceptional path. I could add try/finally blocks, or pull the four near-identical blocks into one helper, but using is the idiomatic way and keeps each change local. Whatever exception handling the callers already have stays as it is. On the success path the order is unchanged: the stream is released before the "Save data complete" log, and before saveDataLoaded is set to true on load.

One thing I'm leaving alone is FileMode.OpenOrCreate on writes. It doesn't truncate, so a shorter payload can leave stale trailing bytes. That is a separate concern from handle lifetime. A useful test is to force Serialize to throw, then confirm that a second save to the same path can open the file. Loading a corrupt SavesInfos.asf should also leave the file free to be overwritten afterwards.